The health-on-kill sigil gives +1 health to the holder and to each occupied neighbour. These buffs go straight into the card's temporary modifications list, so the game may not register them. The gain may not show on the card or apply reliably, and repeated kills should stack visibly.

On each qualifying kill, the trigger checks the left and right adjacent slots. For each occupied one it appends a CardModificationInfo(0,1) to that card's TemporaryMods list, then does the same for base.Card before LearnAbility. Appending to the list directly probably skips whatever bookkeeping the card does when a mod is applied, such as refreshing stats and the rendered health. So the +1 may be stored but not reflected on the card. Calling AddTemporaryMod instead should go through that path. I'm keeping the null checks, the order (neighbours first, then the holder) and the one-health value unchanged.

A similar sigil elsewhere in the mod appends to TemporaryMods the same way, so it needs the same switch. A test should check that after one kill each occupied neighbour and the holder show one more health, and that after two kills the holder shows two more.